The platform (recorder) search test for job 30 checks nothing. It selects PU_0002 in the remote-record tree, sets a date window, runs the search and then a download, and only prints grid rows, monitor messages and downloaded file paths to the test output. It passes whatever the search returns. I want it to fail when the search does not list the recorder's single file for the device, with that file's path in the expected column. Only then does the test actually protect the recorder search behaviour.

Right now `PlatformSearchListsTheRecordersFileAndDownloadsIt` does its setup and then calls `m_monitor.Pump(2000)`. After that it dumps every `Grid` row and `m_monitor.Messages` to `m_out`. It then selects row 0, clicks `toolStripMenuItemDownload` on the record data sheet, pumps again and prints the files under `DownloadFileSavePath`. Nothing is asserted, so it is a diagnostic and not a test. The setup also sets `dateTimePickerEnd` before `dateTimePickerBegin`. The next test in the file says an end date before the start date triggers the search's own message and is put back to the start. So if the begin picker starts at a later date than 2024-01-02, probably today, setting the end first may be rejected and reset. I set begin first, then end, so the window 2023-12-31 to 2024-01-02 really holds.

I narrow the test to job 30 and rename it to `PlatformSearchListsTheRecordersFile`. The download half has no clear expected outcome yet, and mixing it in makes a search failure harder to read. Jobs 31-32 then lose coverage here, and they should get their own test with real assertions rather than printouts. In place of a fixed 2000 ms pump I wait on a condition: `m_monitor.WaitFor(() => Grid.Rows.Count == 1)`, asserted true with the message "no search result". A fixed pump is either slow or flaky. I still need to check that `WaitFor` and a `Row(i)` cell accessor exist on the fixture and helpers as I expect.

The test should pin down two things. The search yields exactly one row. Column 10 of that row is "/record/PU_0002_00_20240101_080000.mkv", a file dated 2024-01-01, which sits inside the chosen window. Waiting for exactly one row also catches a search that returns duplicates or files from outside the range.